The test for journeys J12/J13 (declining the "unsaved request" question) is hard to read and checks little. Its second parameter, `saved`, is only ever the inverse of `exit` and exists just to pick the expected question key. It checks only the last question asked, never the create-next-request command, and only that the page is not the request-type page. I want it to name the expected question directly and prove the user stays on the page. Journey J4 has no test: choosing no profile should keep the user on the home page with the "no profile selected" message.

Right now J12_J13_UnsavedRequestAsksAndStaysWhenDeclined takes `(exit, saved)` and uses `saved` in a ternary to choose between "SaveRequestVMBase_CreateAnotherReqQuestion" and "SaveRequestVMBase_ExitAppQuestion". Since `saved` is always `!exit` in the inline data, it describes nothing. I'll pass the expected key string itself, so each data row reads as "with this exit flag, this question is asked." The test calls AskAsync with the dialog answering false and checks only that it returns false, that the last page is not PageNames.SelectRequestType, and which question key was asked last. That is a weak negative check. I want to also run save.CommandCreateNextRequest and assert the last page is PageNames.SetKeyInfo, which is probably where PersonalDataAsync leaves the wizard. That pins down both paths staying put when the user declines.

Once the command runs, the AskingLoc wrapper will probably record another key after the one from AskAsync. So LastOrDefault would no longer point at the question under test. I'll expose the whole recorded list as QuestionKeys and assert on the first entry. That keeps the AskAsync question distinct from whatever the command asks.

SaveVM's ExitAppAsync override calls CheckReqSaved with saveFiles: true. In a test double that should only record questions, writing files on the exit path seems wrong. I'll pass false, but I need to check what CheckReqSaved does with that flag so the exit case still asks the question the test expects. Separately, I'll add J4_NoProfileChosen_StaysOnHomePage. It calls w.SelectAsync with "S-PE" and ProfileTypes.None, then asserts w.Nav.Pages is empty and w.Snack.Messages contains the localized "SelectProfileVMBase_NoProfileSelected" text. It should also confirm that SelectAsync really handles None by not navigating.